In the item box screen, a finger that starts on an item's icon and drags to scroll the list should not be treated as a tap. Releasing after such a scroll must open no item dialog, even if the list is left at rest for a while afterwards, and the screen should remain in its input-wait state. A plain tap on the same icon must still open that item's dialog. Nothing today pins this behaviour down, so a regression where scrolls trigger dialogs could slip through unnoticed.

The tests in this class drive the item box through ScreenRun: start a run, key in items, open SQManager.SQ.ITEM_BOX, wait until SQ_ItemBoxCtrl reaches MODE.INPUT_WAIT_LOOP, then tap icons and answer posts. What is missing is a check on the case where the press that starts a scroll lands on an icon's button. If the button reacts on pointer-up, or on some delayed click, a scroll gesture could open the dialog. That is probably the bug risk here, and it is exactly the sort of thing that only shows up after a few idle frames.

So I want a new Fact that finds the cItemBoxIconCtrl for "i01" and the ItemBoxDialog. It lets one frame pass, then uses StandInInput.Drag on the icon's child "m_ButtonCtrl" with a vertical offset of 40, releases, and runs 60 frames so any deferred open would have time to happen. After that it asserts that ScreenRun.Errors() is empty, that dialog.IsClose() is true, and that box.m_Mode is still INPUT_WAIT_LOOP. Calling Drag directly, not a tap helper, is the point, because the gesture must cross the drag threshold from the button itself.

The second half guards against the trivial pass where the icon simply doesn't respond. ScreenRun.Tap on the same icon must succeed, and RunUntil(dialog.IsOpen) must end with the dialog open. That confirms the scroll left no stuck pointer or input lock behind. The whole thing sits in try/finally with ScreenRun.Finish so that a failure doesn't leak state into the other tests.